Several places in the DeepSoil code put explicit casts on values that already have the target type, such as preference lookups, document view-model constructors and sparse matrix setup. This adds noise and analyzer warnings. The redundant casts should go, with behaviour left exactly as it is.

In LaunchPreferences the preferences are fetched by sending a PreferencesRequestMessage<DeepSoilPreferences>, and the response is then cast to DeepSoilPreferences. Because the message is generic over the preferences type, its Response is probably already typed as DeepSoilPreferences, so the cast does nothing. The same pattern shows up in other files. There is the (IProject) cast on a Project passed to a base constructor, and there are (SparseMatrix) casts around SparseMatrix.OfMatrix, which returns a SparseMatrix. The plan is to drop these casts and keep the null-forgiving operator, because the Response can still be null by its declaration.

I should check that Response really is declared with the generic type and not as a base type. If it is a base type, dropping the cast would either break the build or change which overload of OptionDirectoryProvider and PreferencesUCVM is picked. I don't want to replace it with "as" or add a null check, because this is a pure cleanup and behaviour must not change. There is no runtime behaviour to test. A clean build with no new warnings, plus opening the preferences dialog once, confirms the change.